Callers of the repository getters for assignments and scheduled shifts have to cast every result back to its element type before they can filter by employee. Those getters should hand back typed collections so queries read naturally and a wrong element type shows up when building, not at run time.

Right now, when CalendarState.SmencchikKalendar is set, this page builds two deferred queries. One runs App.BModelRepo.GetAllP() through Cast<Assignment>(), filters on EmployeeId matching the selected employee's EmployeeKey, and orders by DateTime.Parse of Otschet with RuDateFormat. The other runs GetAllSmo() through Cast<ScheduledShift>() with the same filter. The casts exist because the getters probably expose a loosely typed sequence. So a wrong element would only surface as an InvalidCastException while the query is enumerated. I could swap in OfType, but that would silently skip such items. The real fix is for the getters to return typed sequences, after which the casts are redundant and can go.

That repository change is needed first. Every other call site has the same pattern and should lose the cast together: the Perevodi page, the sync code, BModel's brigade and work-group edits, and the lookups on AppGlobals.P_O and Smo_O. Those two collections also need a look to confirm they are typed. The filtering, the ordering and the deferred execution stay the same, and DateTime.Parse can still throw on a bad Otschet string. A test should check that the project builds without the casts and that the per-employee results and their order match what they were before.